The stats controller has no access to the core Amazon service, so any stats endpoint that needs it cannot reach it directly. It should get that service through dependency injection, like its other services, so that these actions work without relying on a missing or unset dependency.

Today the StatsController constructor takes the service bundle, the workspace service, the stat service, the communication service and the task service, and stores each in a field, except the bundle, from which it takes the logging and configuration services. Nothing sets `_amazonCoreService`, so any code that uses it would get null. I could reach the core service through `IAmazonWorkspaceService`, which is now built with an `IAmazonCoreService` too. But that keeps it in a private field, and exposing it there would bind the controller to that service's internals. Taking `IAmazonCoreService` straight into the controller constructor is the cleaner route.

I still need to check that `_amazonCoreService` is declared as a private readonly field in the controller, and add it if not. I also need to confirm that `IAmazonCoreService` is registered with the container. It probably is, since `AmazonWorkspaceService` already resolves it, but I should verify. Any tests or manual setup that build StatsController need the extra argument. A test should build the controller with a mocked core service and check that an action that uses it calls the mock rather than failing on null.